Jumping logic is duplicated: the boss and player-hero classes each carry their own copy of the same vertical-impulse jump routine. Any character should be able to jump the same way, so the behaviour cannot drift between copies.

Today the boss class and the player class each define a protected StartJump that sets the Z speed to the impulse, the Z acceleration to GravityAcceleration and the Z max speed to GravityMaxSpeed on BodyComponent.Displacement. The two copies differ only in that the player one returns early when BodyComponent is null. I want one shared version on the abstract Character base, so that every subclass, not only bosses and heroes, gets the same jump, and future fixes land in one place. Leaving a copy in a subclass would shadow the base and keep the divergence, so both copies go.

The edge case is the null guard. The base version sets Speed, Acceleration and MaxSpeed without checking BodyComponent. The player copy was probably defensive, so I still need to check whether any hero calls StartJump before its body exists. A test should pin down that, after a jump, Displacement has the impulse as its Z speed and the gravity values on Z.